When the Notes text on a printed page or form contains lines separated only by a bare line feed rather than CRLF, the Notes box is sized for too few lines. The later lines get cut off. Notes should grow to show every line, whichever newline style the text uses.

Right now the line count for Notes comes from splitting Notes.Text on "\r\n" alone. The height is then set to the cached one-line height, NotesHeight, times that count. If the text holds bare "\n" breaks, probably from data that is stored or pasted with Unix-style newlines, those breaks are not counted. A three-line note can come out as one line, and the box stays too short to show the rest.

I am adding "\n" as a second separator in the same Split call. Split tries the separators in array order at each position, so "\r\n" is still matched first and a CRLF counts once, not twice. Mixed endings count correctly too. A bare "\r" is still not treated as a break; I am leaving that alone unless it turns up. A test should check that "a\nb\nc" and "a\r\nb\r\nc" both give a height of three times NotesHeight, and that mixed text gives the right count.